Namespaces carry versioned suffixes such as Profiles2 and Services2 (and Plugin2), which tell readers nothing about what they contain. Rename them to descriptive names, with profile types under TraderProfiles and service clients under ServiceClients, so the code is easier to navigate, and keep every reference compiling.

Right now ZendaRiaPlugin imports Profiles2 and builds its service clients by qualifying them as Services2.UsersService and Services2.ChallengeService. The "2" suffix probably marks a second iteration, but nothing in the code explains it. It also clashes with the existing Services namespace that the plugin already imports, so a reader can't tell which one holds what. Profiles2 holds the trader profile reply types, so it becomes TraderProfiles. Services2 holds the concrete clients that talk to the backend, so it becomes ServiceClients. Plugin2 gets the same treatment and becomes ServicesPlugins. It is a pure rename with no behaviour change, and the CreateUsersService and CreateTraderChallengeService factory methods keep their signatures and return the same classes.

The plugin doesn't alias these namespaces. It uses fully qualified names and using directives, so every file that declares or imports them has to move together. That includes the Users and Services files, the ZendaRiaServices implementation, and the models file that mentions Plugin2.IZendaRiaServicesPlugin in GetThumbnailUrl and GetResizedUrl. Anything that refers to these names by string, such as reflection or serialization type names, still needs a look. For testing, a clean build is the main check. A small test could also assert that the two factory methods return instances from the renamed ServiceClients namespace.